The `telnet` and `axtelnet` commands of this test program always exit with status 0, even when the connection to the host and port never comes up. A script or test harness running these commands therefore cannot tell a failed connect from a successful session, except by reading the console output. The commands should exit with a non-zero status when the connection cannot be established, and with 0 when the session runs through normally. That way, automated checks can rely on the exit code. The other commands should keep their current behaviour.

Right now the dispatcher in the `switch` over `args[0]` calls `AxTelnetSession` or `TelnetSession` and then returns 0 unconditionally. Both methods are `void`. Each one wires up event handlers, sets `RemotePort`, and calls `Connect(host)`. Then it goes straight into `Pump(telnet.DoEvents, () => ...Connected)`, sends each line, pumps again, and finally calls `Disconnect()`. If `Connect` leaves the object unconnected, the pumps probably just fall through because the predicate is false, the lines go nowhere, and the process still reports success.

The smallest fix that fits the existing structure is to have both methods return `bool`. After `Connect`, I check the connected state, and if it is false I return false right away, before pumping, sending lines, or calling `Disconnect()`. The happy path returns true after `Disconnect()`. The dispatcher then maps true to 0 and false to 1. I considered throwing an exception or calling `Environment.Exit` inside the methods, but a boolean keeps the exit-code decision in one place, next to the other `return 0` cases. In `TelnetSession` the check has to go through the `TELNETLib.ITelnet t` view, because that is what the existing pump predicate already uses for `Connected`. In `AxTelnetSession`, `telnet.Connected` is used directly, as the pump there already does.

One edge case is a connection that succeeds and then drops partway through the lines. That still counts as success here, since only the initial connect is checked. Another is that `int.Parse` on a bad port still throws rather than yielding exit code 1. I'm not changing that. I'm also assuming `Connect` completes synchronously enough for `Connected` to reflect the outcome immediately afterwards. If the control connects asynchronously, the early check could report a false failure, so it is worth confirming how `Connect` behaves in both the stub and the ActiveX wrapper.

A test should run each command against a closed port and expect exit code 1. It should also run each against a listening endpoint and expect 0.